The wrapper type used for the values in a level block component's data dictionary is named Data_KingHack, and its two fields are named king and hack. Those names say nothing about what the type holds. It is a bool-or-string holder, needed because protobuf can't put mixed value types in one dictionary. Anyone reading level-block code or the serializer has to work out what "king" and "hack" mean. I'd like the type and its fields renamed to say plainly that they carry a bool or a string. Serialized data and every current behaviour should stay exactly as they are.

Today Data_KingHack is a ProtoContract with two fields. King is a bool at member 1 and hack is a string at member 2, and both are marked IsRequired. Implicit conversions go both ways for string and bool, and the to-bool and to-string conversions throw on a null wrapper. LevelBlockComponent stores a Dictionary<string, Data_KingHack> as member 2. None of that is a problem. The problem is only that the names hide the purpose, so I'll rename the type to Data_BoolString and the fields to boolValue and stringValue. The comments and the conversion parameter names will follow, so the whole class reads consistently.

I considered going further, for example a proper tagged union or a oneof-style layout. But the wire format is pinned by the member numbers, and existing level data depends on it. The generated serializer also hardcodes this layout: it always writes field 1, it omits a null string, and on read a null string leaves the existing value untouched. So a pure rename is the safe scope. Member numbers 1 and 2 stay. Protobuf wire data doesn't carry C# member names, so existing payloads should still read.

The rename has to reach everything that names the type. The hand-written serializer's Write and Read for the wrapper and for LevelBlockComponent must change. So must the KeyValuePair dispatch at case 42 and the known-types registrations at 42 and 56, keeping those indices unchanged. The model test that exercises the implicit conversions needs updating too. Other project code probably reads Data values through the implicit operators, but any direct use of .king or .hack elsewhere still needs a look.

Edge cases I'm keeping as they are: duplicate keys still make Dictionary.Add throw during read, and converting a null wrapper still throws. The test should keep pinning the conversion results. A string-built wrapper gives ("zone", false) and a bool-built one gives (null, true). A round-trip of a LevelBlockComponent through the serializer would confirm the renamed type keeps the same encoding.